On the HIE request form, the two document types referral-return (진료회송서, template 1.2.410.100110.40.2.1.2) and referral-reply (진료회신서, template 1.2.410.100110.40.2.1.3) have their LOINC document class codes swapped. Each should send its correct code so receiving systems classify exchanged documents correctly.

In the form's setup, a Select Case on the template OID sets documentClassCode along with the title and visible fields. Today the 진료회송서 branch (…2.1.2) assigns "11488-4" and the 진료회신서 branch (…2.1.3) assigns "18761-7". These two values are reversed. The return/transfer document should carry "18761-7" and the consult reply should carry "11488-4", which is probably the mapping the HIE specification expects for these templates. The labels, titles and control visibility in both branches already match their templates, so only the code literal in each branch needs to change.

The fix is to swap the two literals in place. Nothing else in these branches changes. I still need to check whether documentClassCode is compared or hard-coded anywhere else, such as in parsing received documents or building lookup tables, because that would have to stay consistent. A test should pin each template OID to its expected class code, so that a future swap is caught.